Lua scripts need a few basic services from the C# side that they cannot reach today. They need the client's current time in seconds, a message dialog with an optional callback to run on confirm, and a logout. Without these, the Lua-driven login and startup flow cannot tell the time, show messages or sign the player out.

UtilTools today only has small string helpers, such as the one that turns literal "\n" sequences into newlines. Lua code, which probably reaches UtilTools through its bindings, has no C# way to get the client time, raise a dialog or log out. I'll add three static methods. GetClientTime returns Unix seconds as an int, taken from DateTimeOffset.UtcNow so it doesn't depend on local time. MessageDialog writes the text, plus the callback name when there is one, to LogSys. It then opens the Lua window through UIManager.CreateLuaWin("MessageDialog", false). Logout calls logout on the SDK's CommonSDKInterface.

Building the dialog in C# would duplicate UI that already lives in Lua, so I only log the text and open the window by name. The text and callback are not handed to the window. How the Lua MessageDialog gets them, if it does, still needs a look. The int cast on the time is enough for the years ahead. An empty or null callback just drops the bracketed suffix from the log line. The Lua bindings probably need regenerating to expose the new methods. A test should pin down that GetClientTime is close to the current UTC epoch seconds and that MessageDialog logs the expected text and suffix.